The sync mode that sends the whole state on request, as opposed to only what changed since the last tick, is referenced through TAStation. That is not the station class we sync through. The diff-mode value should be defined and referenced from Station itself, so every caller and the tests rely on one source.

In this file the JSON builder checks mode against TAStation.ModeDiff. In that mode it always checks morph, clothing and hair, and includes each that is not null. Otherwise it sends only one of the three per tick, chosen by _forceTick % 3. The morph manager's change methods, the top-level bool changes, the browser URL JSON and the rule tests all compare against the same TAStation.ModeDiff. The constant belongs with the Station class, which drives the sync. So I am giving Station a public const int ModeDiff = 1, documented as the mode for when the page asks for the whole state. Mode 0 stays the per-tick delta.

I will point every reference at Station.ModeDiff rather than keep an alias on TAStation. Two constants could drift apart. The value and the rotation logic stay the same, so behaviour should not change. Whether TAStation still needs the constant for anything else needs a look. The tests should go on asserting that Station.ModeDiff returns the full accumulated morph, clothing, hair and bool state.